Setting up an iTweenPath in a test takes three script lines: create the object, set its pathName, and set its nodes. Each test that needs a path spells those lines out by hand, or uses a private helper copied between test classes. That is noisy and easy to get wrong, for example by giving the object and its pathName different names. All game tests should build a named path through given nodes the same way, in one call.

ShootingTests builds paths with inline Play strings. The single-path scene creates path1 with nodes 0,0,10 and 0,0,30. The rocket scene creates path1 and path2, each time writing "object X iTweenPath", "set X iTweenPath.pathName X" and "set X iTweenPath.nodes ...". AnimalTests and StageBTests each keep their own private Path(name, nodes) helper, and the two produce exactly the same script. I plan to move one shared protected helper, TweenPath, into the GameTest base class. That beats a third private copy, or leaving ShootingTests inline, because all three classes already derive from GameTest. Both private Path helpers then go away, and every call site switches over, including the inline strings in ShootingTests and StageBTests.

The helper always uses the same string for the object name and the pathName. In ShootingTests the inline calls already do that, so those tests should behave the same. One StageBTests case differs: the S18 intro names the object "path" but sets its pathName to path1. If it uses the helper, the object becomes path1. I need to check that nothing in that test or its scripts finds the object by the name "path". If it is looked up by pathName, the test is unaffected. After the change, the Shooting tests should still pass unchanged, for example the b1 panel showing after run 0.6. That confirms the helper emits the same commands as before.